A read of logged data currently returns a record that sits exactly on the end of the requested interval. So when a view widens its range, a record on the shared boundary comes back from both the cache and the new slice and is listed twice. A one-hour period also returns two hours. Reads should include their start and exclude their end.

Today the data server's interval is closed at both ends. That has two visible effects. When the range is widened, for example from 10:00–12:00 to 9:00–13:00, only the missing slices are fetched, and the 12:00 record can come back in both the cached part and the new slice. A one-hour hour-average read also returns the average of the end hour. The DashBoard comment already admits the duplicate. I could remove duplicates where the slices are merged, but every caller would need that same fix. Making the interval half-open once, holding the start but not the end, fixes every caller. It also makes adjacent slices tile without overlap.

The edge cases are a record exactly at the start, which must stay, and one exactly at the end, which must go. The expected values in the P013 report tests drop the end-hour average. The P004 widget tests should refresh the afternoon first and then the whole day, and check that 12:00 is listed once. The step test in this file should move its end to 06:05 so that the last reachable stamp is 06:00, where the displayed value is "70". That pins down that stepping to 06:15 is undone, because 06:15 lies past the end.